A newly installed service starts with stale or default settings. Its configuration file is only written after the installation finishes, but by then InstallUtil has already started the service, and the service reads its config only once. The service should come up with the entered settings on its first start.

Right now UpdateConfigurationDetails, which writes the service's config from the text boxes, runs in the success branch of the background worker's completion handler. It runs alongside UpdateConfig_MobileApplication and the port-range update, before RemoveDatafromTextBox clears the inputs. The trouble is ordering. InstallUtil starts the service during the install that bcLoad.RunWorkerAsync kicks off, and the service reads its config once at startup. So it never sees the values written afterwards. I'll move the UpdateConfigurationDetails call to just before RunWorkerAsync, after ClearErrorMsg, using the same Path.Combine of txtServiceInstallerpath and txtServiceName. Because the text boxes are still filled at that point, the read is safe.

Two things still need a look. First, whether the target folder and config file exist before the copy step in the worker runs, since the copy might overwrite the config or the write might fail on a missing path. Second, what state a failed install leaves the config in. The mobile application config and the port list stay where they are. A test should check that the service's config holds the entered values when the service first starts.